The dialog tests keep their own private helpers. These log admin in through the login mask with the rows the start assistant writes, find the main menu, act on the next window even when it is modal, and click a grid row. Other QSTIME10 test classes need exactly the same steps, and today they would have to copy them, together with the timer cleanup. I want these helpers available to every test class. They should behave exactly as they do now, and pending window actions should still be cleaned up in TearDown.

Right now QSTIME10DialogTests holds everything privately. Anmelden inserts two mandants, a Berlin location, the admin password row and a parameter row, then calls QSTIME10Anmelden and asserts that strPcUSER is "admin". Menue returns the single open frm10200_Auswahl. ImFenster starts a 100 ms timer that waits until a visible form of type T exists. It then stops the timer and runs the action. If the action returns True the timer is disposed; otherwise the timer restarts. Klicken finds the row whose first cell equals the given value, makes it the current cell, and invokes the protected OnCellDoubleClick (or another named handler) through reflection. The class keeps the timers in its own lstTIMER and disposes them in Aufraeumen.

I need these steps in other test classes. Copying them would duplicate both the seed data and the timer bookkeeping. So I move them into the public module TestHelper, which already holds QSTIME10Anmelden, Lesen and the menu lookup that returns FirstOrDefault. Anmelden depends on the class field strFIL, so in the module it becomes AdminAnmelden(strFIL) with the file passed in. Menue keeps Single, because the new tests want the strict check that exactly one menu is open, unlike the existing FirstOrDefault lookup. Inside the module, strPcUSER and the form type need the QSTIME10 prefix.

The timer list is the delicate part. In the module it becomes shared state across all test classes. A class that forgets cleanup would leave timers ticking into the next test, where they could act on a foreign window. I therefore add FensterAktionenBeenden. It disposes every timer and also clears the list. The old TearDown only disposed the timers, and the list kept growing. Clearing matters now that the list lives as long as the process. Timers that already finished dispose themselves on success, and disposing them a second time is harmless. ImFenster keeps its semantics unchanged: an action that returns False retries on the next tick, and the 100 ms interval stays.

In the dialog test class I delete the private copies and the lstTIMER field. Aufraeumen calls FensterAktionenBeenden before it disposes the open forms. The tests call AdminAnmelden(strFIL) instead of Anmelden(). I still need to check that the other call sites to Menue, ImFenster and Klicken resolve to the module without ambiguity. The class imports QSTIME10, so unqualified names should bind to TestHelper once the private ones are gone.

No new test is needed for the helpers themselves. The existing dialog tests, such as Suchdialog_filtert_und_gibt_die_Wahl_zurueck, should pass unchanged, since that proves the move kept the behaviour. Any new class that uses ImFenster must call FensterAktionenBeenden in its TearDown, or leftover timers could break later tests.